The solution configurations cache can be read, filled and cleared from several callers at once, and the dictionary behind it is not safe for that. Concurrent lookups, loads and removals should be serialized so that the cache stays consistent and no request sees a half-built entry.

Today GetSolutionConfigurations creates SolutionsConfigurations lazily and then reads or fills it. RemoveCache does a ContainsKey followed by a Remove on the same plain Dictionary. Neither one is guarded. There is an isLoading bool next to them, but it is probably not enough on its own: a flag set and checked without synchronization cannot stop two threads from creating or mutating the dictionary together, and in the cards service that kind of flag had to be spun on. I'll add a readonly Lock field, loadLock, and enter its scope at the top of both methods. Because the scope is disposed on exit, an exception thrown while loading releases it, unlike a flag that never gets reset.

The lock covers the null check and creation as well as the later read and write. Whether isLoading is still used further down needs a look. A test should show that a failed load does not block the next call.